The object properties editor judges staleness by the open document's own version, so edits made elsewhere in the workspace (such as other screens, tags or project-level data) can go unnoticed and leave it acting on out-of-date state. It should treat any workspace change as making its view stale.

When I open an object's properties, the `ObjectEditSession` receives a revision callback, and right now that callback returns `document.Version`. The session probably compares that value to detect that what it loaded has moved on. But the session also depends on things outside the single document: it validates values through `vm.ValidateObjectParameterSafe` and reads `vm.ProjectTags`. A change to tags or to the project as a whole would not bump `document.Version`, so the session could keep going on stale data.

I am switching the callback to `vm.WorkspaceRevision`, which I expect to advance on any workspace change, document edits included. I still need to check that this is true and that it increases the same way the session's comparison expects. The side effect is that sessions will now refresh more often when unrelated parts of the workspace change. That is acceptable because refreshing too often is cheaper than missing a change. A test should show that changing a project tag, with the document untouched, makes an open session see itself as stale, and that editing the document still does the same.